In ArenaForm's arena-list response handler, the local holding the arena data is called `ttd`, which says nothing about what it holds and looks left over from another form. Rename it so readers can tell at a glance that it is the arena data. The handler's behaviour must stay exactly the same.

OnResponseArenaList pulls GameEntry.Data.ArenaData into a local named `ttd`. It uses that local to fill ArenaItems up to the count the server sent, to count wins into `gains`, to set Gains and Rank from Medal and Rank, and to build RollCount from PvpPower and the Para1 cap. The name is unclear and does not match its type or its source. I'll rename it to `arenaData`, which matches ArenaData and the GameEntry.Data.ArenaData property. I'm not pulling out a helper or changing the loop, because the goal is readability only.

The local is scoped to this method, so nothing outside needs to change. I do need to catch every use inside the method, including any that come after RedIcon.SetActive, or the code won't compile. Behaviour stays the same: extra slots still keep their old contents, and int.Parse on getPara1 can still throw on a value that isn't a plain integer. That means no new test is needed beyond a build, plus a quick check that the arena list, medal, rank and attempt count still display as before.